The GPS map forgets which subscribers were hidden. Each time the controller changes, visibility starts over. When the console's subscriber list hides or shows a user, the map does not follow. A user who was hidden also reappears once it reports a new position. Map and list should share one visibility state, and a hidden user should stay hidden across updates.

Right now, every time the controller is set, the map builds a new GPSHandler.SubscriberGPSVisibilityManager from every user in control.DispatchSubscriberList. That throws away any earlier choices, and it is a separate object from whatever the subscriber list's GPS checkbox drives. On top of that, when a GPS update arrives the handler calls SetVisibilityFor(user.User, true) inside UIHandler.Instance.Invoke. So any update turns a hidden user back on. The GPS engine now exposes a SubscriberGPSVisibilityManager through IGPSController that both the console list and the map can use. I'll take control.GPSController.SubscriberGPSVisibilityManager in place of building my own.

The GPS engine marks a user visible when it first creates its GPSUser. By the time the map sees an update, the user is probably already known to the manager. In the update handler I'll check GetVisibility() for a matching user with IsEqualTo. If the user is found, I'll only call UpdateMarkerVisibility so the new marker follows the stored state. Only unknown users get set visible. This stays marshalled to the UI thread as before.

A test should check three things. A user hidden from the subscriber list stays hidden after a later fix. Switching controllers keeps the visibility state. A brand-new user shows up.